On a Windows machine whose culture writes a decimal comma, such as German, PELLARIA misreads its own data. The material files, the attenuation-coefficient tables, the settings file and the decay data all write numbers with a decimal point. The current-culture parsing either rejects these values or reads them wrongly. A crystal's density, its GEB coefficients, element weight fractions and the MAC/energy columns then come out wrong or get silently skipped. The program should read these files the same way whatever the regional settings are, so that simulation results do not depend on where they are run.

In the material-loading code I'm working on, every number read from a CSV goes through the plain double.TryParse overload, which uses the current culture. That covers the density line, the GEB "a", "b" and "c" rows, each element's weight fraction, and the six energy/MAC columns (504, 522, 517). Under de-DE a string like "3.667" is not read as 3.667. It is either rejected, which silently skips the value because each parse sits inside an if, or the point is taken as a group separator and a much larger number results. The files are written with decimal points no matter where they are used, so the parse has to follow the file's format and not the machine's.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these TryParse calls. Float permits a leading sign, a decimal point and an exponent. It does not permit thousands separators, and that is what I want, because a comma inside a value could never survive the Split(',') on the line anyway. I keep TryParse and do not switch to Parse, since the existing skip-on-failure behaviour is deliberate for headers and blank cells. The atomic number is an integer with no decimal separator, so I leave that int.TryParse untouched.

There is also a display side. The GEB text boxes are filled with Geb.a.ToString(), which would show "-0,00789" on a comma machine. If those boxes are later read back through an invariant parse, the value would not round-trip. So I format them with CultureInfo.InvariantCulture as well, and text box input and output agree. A user who types a comma into those boxes afterwards would probably be rejected or misread. That is a consequence of the point-only convention, and I accept it.

This one file is not enough on its own. The same current-culture assumption appears elsewhere and needs the same treatment. The settings loader parses HistogramFixed_Floor_Minimum and MaximumPlusone with plain Double.TryParse, and its comment even warns about the issue. The mixture reader uses Convert.ToDouble on weight fractions. The density entry check uses Convert.ToDouble. The decay-data reader calls double.Parse on keV and percent values. While working in the decay reader I also saw that growing DecayEvents put the new null slots before the existing entries, which shifted them away from their InitialLevel positions. That should be fixed in the same pass so the list keeps existing entries in place and appends nulls at the end. In the settings loader, a read error currently shows a message and loops straight back into the same failing read. I'd rather offer Retry or Cancel there, with Cancel falling back to defaults, so that a bad file does not trap the user. Other Convert.ToDouble calls on control text probably need a look too.

For edge cases: exponent notation in the MAC tables should still parse under Float. Negative GEB coefficients need the leading sign, which Float also allows. Empty trailing columns remain skipped by the Length guards and the TryParse failures.

A test should set CurrentCulture to de-DE, restore it afterwards, and then load things end to end. Loading settings must give 0.001 and 5.001. Reading NaI(Tl).csv through the non-public CreateMaterial must give density 3.667, Geb.a equal to -0.00789, and a composition entry of 0.002 at index 80. The test should also cover the LAC tables and clone and restore any shared static arrays it touches, so it does not leak state into other tests.